The enums that give column indexes for the day list, the packaging grid and the sales grids use Italian-style names ("colonne…") in an otherwise Polish codebase. Some member names also don't describe the real columns: the packaging one speaks of rate and price. Rename them so the code reads correctly. Sorting and column lookups must keep working exactly as before.

Four enums give column indexes. colonneDoby covers listaDob (nrWydr, unik, sciezka, funkcje, wery). colonneOpakowanieLacznie covers the packaging grid, colonneSprzedazTotal the day's sales grid, and colonneSprzedazLaczna the total sales grid. The prefix is foreign to the project, and the members are cryptic or wrong. As I understand the packaging grid, its columns 1–4 hold quantity and value sold, then quantity and value returned, not stawka/ilosc/wartosc/cena. Column 7 of listaDob holds the DaneDoby object, not "funkcje". I'll rename them to kolumnyDoby, kolumnyOpakowan (iloscSp, wartoscSp, iloscZw, wartoscZw), kolumnySprzedazyDoby and kolumnySprzedazyLacznej, and fix the comment.

Every numeric value stays the same, so no grid behaviour changes. Only the names do. That means every reference elsewhere has to follow: the opakowania, daneTowarow and sprzedazLaczna SortCompare handlers, and the verification code that reads the DaneDoby cell. I'll also rename the local indexColonna to indeksKolumny. The build is the main check that nothing was missed. A test should confirm that sorting each numeric column of these grids still compares the same cell values as before.